Callers want to use other names for existing atom value states and atom change kinds: Undefined and HasNoValue for the value states, and AtomAdded, AtomRemoved and AtomValueChanged for the change kinds. Today those names do not compile. Each new name must mean exactly the same value as the existing member, so code using either name behaves the same.

The value-state enum ends with `NotSet` and starts from the initial `None` state. The change-kind enum has `AddChild`, `RemoveChild` and `ChangeValue` (which is 3). I make the new names aliases that share the underlying values: `Undefined = NotSet`, `HasNoValue = None`, `AtomAdded = AddChild`, `AtomRemoved = RemoveChild`, `AtomValueChanged = ChangeValue`. I don't give them their own values, because that would split one state into two. Every existing comparison and switch would then miss the new states. `InheritanceType.None = Default` follows the same idea for consistency. `NotSet` needs a trailing comma now that it is no longer last.

Aliases have side effects. A switch cannot have case labels for both an alias and its original, because that is a duplicate case. `ToString()` on a shared value may return either name, so anything that persists or logs these enums by name needs a look. `Enum.Parse` accepts both names. Tests should check that each alias equals its original and parses to the same value.